The same Fisher-Yates shuffle is written out twice: once as a private helper in AdsMediator and once inline in the probability sequence batching code. The project should have one shared, reusable in-place shuffle so both places use identical, correct logic and don't drift apart.

AdsMediator randomizes mInterstitialProviderArray and mVideoProvidersArray through a private static Shuffle over List<T>. It walks from the last index down and swaps each slot with a Random.Range(0, i + 1) pick. The probability code repeats the same loop by hand on its sequences batch. Each copy carries its own comment explaining why it shuffles this way, and the AdsMediator one also says why it does not use a random comparer. I want a single generic extension in peldador.Utils next to the existing Reverse helper. It should take IList<T> instead of List<T> so that both the provider lists and the sequences collection fit.

Once it exists, the private helper goes away and both call sites become list.Shuffle(). The banner sort by GetBannerPriority is not touched. Behaviour must not change: it still shuffles in place, empty and single-element lists are left alone, and it still draws from UnityEngine.Random. Before removing the helper, I still need to check that AdsMediator can see peldador.Utils. I also need to check that sequences has a type the extension binds to. A test should pin down that the output is a permutation of the input and that every position can receive each element.